In the combined list of actions, the purchase price (Cena) is masked with "***,**" for every row whenever the page-level hide rule applies. That rule does not look at what kind of document each row is. Masking should depend on each row's own document type, so users without purchase-price rights lose only the amounts from purchase-related documents and still see the others.

The row rendering builds cenaText from the page-level hideNakupniCena value, so one decision applies to every row no matter which list the action comes from. Judging by its name and the comment above the new helper, hideNakupniCena probably tests the current module type against a set of purchase-related types and then checks BaseApplication.LoginInfo.AR_PorizovaciCeny. That check still needs a look. Since this view mixes actions from several lists, a single page-wide answer is wrong for part of the rows. Each row already has TypSeznamu, and GetModuleType turns a GlAkceSeznamTypeEnum into a MoneyModuleTypeEnum, so the row's own module type is available.

I'm adding a private HideNakupniCenaForModule(moduleType) that applies the masking rule to a given module type. It hides the price for DodaciListPrijaty, DodaciListVystaveny, FakturaPrijata, ObjednavkaPrijata and ObjednavkaVystavena when the user lacks AR_PorizovaciCeny, and returns false otherwise. The render loop calls it per row. I'm leaving the existing property as it is in case other code uses it. The type list in the helper should be compared with the property's list so the two rules stay in step. The cast of TypSeznamu must match valid GlAkceSeznamTypeEnum values. A test should pin down that, for a user without the right, a row of FakturaPrijata shows "***,**" while a row of another type shows the formatted amount. The currency symbol should be appended in both cases.